The in-game feedback computer is meant to submit only when the tester presses Return twice, as its prompt says, but a single Return already submits and closes it, so testers cannot write multi-line feedback. Submission should need two Return presses.

The OnGUI handler submits whenever Event.current.keyCode is Return and feedback ends in a newline. It never checks the event type. The first Return keypress probably reaches this handler as more than one event: the text field adds the newline on key-down, and a later event for the same key, most likely the key-up, still carries KeyCode.Return. That later event sees the trailing newline and submits. To fix this, I only count EventType.KeyDown. A second keypress is then needed, and the key-up no longer matters.

While I am here, I move the clearing of feedbackActive and active to after System.IO.File.AppendAllText. If the append throws, the computer then stays open and the text stays in place, instead of closing with nothing written. The header format and the path stay the same. The test that covers this should type the text and press Return twice before it checks the file, and its job description should say "Return twice".